The game tests read the board one cell at a time. Each check walks every column and row in nested loops: to confirm a fresh board is all normal bubbles, to compare two boards built from the same series, to count selected bubbles, and to collect the colours in use. These loops repeat themselves, bury what each test asserts, and give unhelpful messages when they fail. I want the tests to check the whole board as one readable snapshot, with rows of text showing each bubble's colour or selection. A failing assertion should then show which rows differ, and the tests should be shorter.

Today every board check in `NewGameFillsTheGridFromItsSeriesAndAPopScoresTheGroup` and the colour-count test loops x from 0 to 10 and y from 0 to 11 over `TestFormMain.Cell(x, y)`. The checks read either `Statut` or `Color`. The reproducibility check copies the colours into an `Integer(10, 11)` array and compares them cell by cell after a second `NouveauJeu(3, &H1234)`. The selection check counts cells whose status is `Selected`. The colours check fills a `SortedSet`. When one of these fails, the message shows a single cell's values and not the board.

I'll render the board as a `String()` with one row per line, produced by `TestFormMain.Grid(12)`, where 12 is the number of rows. Each row is 11 characters. A normal bubble shows as its colour digit and a selected bubble shows as `*`. Then the fresh-board check becomes an `Assert.All` with the pattern `^[0-2]{11}$`. That covers both "every cell is normal" and "every colour is below 3". It is slightly stronger than before, because it also bounds the colours for a three-colour game. Reproducibility becomes a single `Assert.Equal` on the two arrays, and xUnit will show the rows that differ. The selected count becomes a count of `*` across the concatenated rows.

For the colour-set test I concatenate the rows, take the distinct characters in order, and map each back to an integer by subtracting `"0"c`. I compare the result to `Enumerable.Range(0, wColors)`. This assumes that right after a new game no cell is selected or empty, and that colours stay single digits. That is probably true for the colour counts the menu offers, but I should check the menu items. The bottom-row loop that finds `wX` still reads individual cells through `Cell`, and it stays as it is.

The helper itself has to be added to `TestFormMain` alongside `Cell`. How it renders empty or other statuses still needs deciding. Anything other than a digit or `*` would make the regex fail on a fresh board, which is what I want. The tests should pin down three things: a fresh board has only normal bubbles in the allowed colours, the same series gives an identical snapshot, and the number of `*` after a tap matches `ValeurCoup` as n·(n−1).